After the crash-explain tests run, the UNITY_PROJECT_PATH environment variable ends up cleared, even if it held a value before the tests started. Any test or tool that runs afterwards and depends on that variable breaks. The tests should restore whatever value was there before.

CrashExplainTests sets up a throwaway broken project under the temp directory. Its constructor probably points UNITY_PROJECT_PATH at that project. Dispose calls base.Dispose, then sets UNITY_PROJECT_PATH to null and deletes the directory. Setting it to null wipes out any value the developer or CI had configured, so later tests in the same process see no project path. The fix is to capture the variable's value before anything changes it and put that value back in Dispose. If it was unset to begin with, the captured value is null, so restoring it matches the current behaviour.

I'll store the value in a static readonly field next to the project path. It is read once when the type initialises, which happens before the constructor modifies the variable. This also keeps the value from being overwritten if several test instances run in sequence. Other fixtures that set the same variable probably need the same treatment, and that still needs a look. A test should check that a value present before the run is unchanged after Dispose.